When a map is saved and opened again, anything inside a group layer is lost. The group itself comes back empty, so features in a nested layer, such as a waypoint in a layer placed in a folder, vanish. Saving should preserve the layers each group holds, together with their features. The round-trip test should prove this for nested content as well as top-level content.

The save/load round-trip test today only builds a top-level "Roads" layer next to whatever features the map already has. It expects three features in total across all FeaturesLayers after reload, and it expects the active layer ID to survive. It never puts anything inside a GroupLayer, so it cannot notice that group children are dropped. The cause is probably that a GroupLayer's serialized data carries nothing about its Layers collection. I am giving GroupLayer an Any override that writes its children as a LayerDataCollection and, on load, rebuilds each child through MapFactory.Instance.LoadLayer. That keeps child loading on the same path as top-level layers and avoids a separate nesting format. A null Any has to be skipped so that maps saved before this still open.

The test should add a "Folder" group holding a "Trails" FeaturesLayer with one WaypointFeature, "Summit", at a point carrying an SRID. It should then check that the feature name-and-extents listing is the same before and after, and raise the expected total to four. It should still check that the active layer is Roads and that MapFactory reports no LoadErrors. That catches both a dropped child and a child that fails to deserialize.